In the main window, changing the interface language from the Language menu does not translate the window itself. The menus, the toolbar button tooltips, the print/import/export drop-downs, the management and championship context menus and the status bar label keep the text they were designed with. Meanwhile other windows already follow the chosen language. Users who pick English, Spanish, Chinese and so on still see French labels across the main form, both at startup and after switching language. The main form should display its texts in the selected language. Product names such as TV, FFM or Lynx Camera should stay as they are.

At present, FormMain_Load builds MesIntitulesChamps from FormDemarrage.MySettings.Langue, and that covers only the field captions. The Text properties of the ToolStripMenuItems (tsmi…), ToolStripButtons (tsb…) and the tsslClientsConnectes status label are never assigned from code, so they are probably still the literals fixed at design time. The language-change handler near line 1351 writes the config, calls FormDemarrage.AppliquerLangue, reloads the field captions and refreshes FormChronometrage. The main window's own chrome is never refreshed. That is the whole bug: nothing reads My.Resources.lang for these controls.

I will add a Friend routine, AfficheTexteCulture, to FormMain. The name matches what FormChronometrage, FormControleHoraire and presumably MenuGauche already use. It assigns every visible label from My.Resources.lang: the top-level menus and their items, the language sub-menu entries, the module and help items, the toolbar buttons, the print/import/export drop-down items, the management and championship context-menu items, and the status label. The status label gets " :" appended, because the resource string holds only the words. Keeping it as one explicit routine, instead of looping over controls and looking up resources by control name, means a missing resource key fails at compile time through the strongly typed lang class. A name-based loop would fail silently at runtime. A resx-localizable form with Localizable=True was another option, but it would not pick up a language change at runtime without reapplying resources, and the rest of the project already follows the AfficheTexteCulture pattern.

I call it in FormMain_Load right after MesIntitulesChamps is created, so the first paint is already translated. I also call it from the language-change handler, together with MenuGauche.AfficheTexteCulture(), so the left-hand menu refreshes too. That method still needs a look in MenuGauche to confirm it exists and is reachable. The call has to come after FormDemarrage.AppliquerLangue, which presumably sets the culture that My.Resources.lang reads. Otherwise the old language would be reapplied.

Several edge cases matter. For toolbar buttons, Text acts as the tooltip, and I assume that works because these buttons display only an image; switching to image-and-text display would suddenly show labels. Product names stay literal. "Enduro" is concatenated rather than translated. "Rallye", however, does have a translation, so tsmiCHRallye is built from CH and Rallye. FormControleHoraire should do the same for its caption and stop hard-coding "Rallye". Some keys are shared: Creer, Modifier and Supprimer are reused across many context menus, and Course appears in both tsmiChronoCourse and tsmiGestionCourse. That is fine, but those resource strings have to read sensibly in every context. Any of these resource keys that does not exist yet must be added to the lang resources for every supported language. Otherwise the build breaks, or untranslated cultures fall back to the neutral resource.

The language entries (Anglais, Francais, etc.) are translated like everything else. That means a user who switches to a language they cannot read sees the other options rendered in that same language. I am following the existing resources here and not changing that behaviour. The routine only sets Text, so checked states such as tsmiMiseAJourAutomatique.Checked, and the Visible and Enabled settings done later in Load, are not affected.

A test should start the main form under a non-French culture and check that a sample of menus, button tooltips and the status label match the resource values. It should then change the language from the menu and check that the same controls update without a restart, along with MenuGauche and FormChronometrage. A final check should confirm that the CH Rallye entry and the FormControleHoraire caption show the translated rally word.